Several helpers and loops in this class use misspelled or misleading local names. The default-value parameter of the string-to-number converters is spelled "ADefult". Loop and retry counters are called "AKayac", which is not a meaningful Turkish word; the intended word is probably "sayaç" (counter). In the payment-totals code, the per-node payment amount is stored in a variable called "AResult", which reads like a return value. Please correct these names so the code reads clearly and is easier to maintain. Nothing about how the code behaves should change.

The converter helpers (StrToIntDef, StrToUIntDef, StrToInt16Def, StrToUInt16Def, StrToInt32Def, StrToUInt32Def, StrToInt64Def, StrToUInt64Def and StrToFloatDef) all take a fallback parameter named ADefult. Each one seeds its result with that value, calls TryParse, and falls back to it when the parsed value fails a check. StrToIntDef rejects parse failures and negatives. The signed variants and StrToFloatDef reject anything <= 0, and the unsigned ones reject zero. The misspelling appears in every signature and body, and also in a comment in StrToFloatDef. I will rename it to ADefault everywhere it occurs, including that comment, and leave each condition exactly as it is.

The counters are the second issue. AKayac is used in four kinds of places. It counts connection retries, and the code reports a timeout once the counter exceeds 9. It counts status polls while waiting for the device to reach sales mode, giving up at 50. It is the index in the three loops that read lines from the mapping file through TStringList. It counts the Z-report status polls made at 1500 ms intervals, which also stop at 50. The name gives a reader nothing to go on, while ASayac says "counter" directly. I will rename every occurrence. The limits, the increments and the resets to zero stay unchanged.

In the method that totals payments from the XML nodes, AResult holds the KPB_ATUT amount for each node. It is then added to AKrediKT when AOdemekodu is 6 and to ANakitT otherwise. Calling it AResult suggests it is the method's output. AOdemeTutari (payment amount) says what it actually holds. The comment above the branch names this variable, so I will update the comment to match. That way the comment keeps describing the existing behavior, where values carry over between nodes, under the new name.

I am choosing to rename rather than restructure. Merging the near-identical converters into one generic helper, or pulling the file-reading loops into a shared method, might look tempting. Either would be a behavior-sensitive refactor, though, and the threshold differences between the helpers (< 0, <= 0, == 0) are easy to flatten by accident. This task is only about naming, so keeping each method's shape intact keeps the change easy to review.

A few edge cases still need a check. Renaming a parameter breaks any call that passes it as a named argument, such as "ADefult:". The helpers are private, so I only need to search this class for such calls. For the locals, I must make sure nothing named ASayac or AOdemeTutari already exists in the same scope, since a clash would either fail to compile or silently shadow another variable. That matters most in the longer methods that hold the Z-report loop and the payment loop. I also need to search the whole file for any remaining AKayac or ADefult spellings, including ones in comments, so the old names do not linger.

The main check is that the code compiles and that behavior is identical. A test should pin down the converters' boundaries with inputs such as unparsable text, zero, a negative number and a valid positive number, and confirm that each returns the default or the parsed value exactly as before. A second test should run the payment totalling on a small XML sample that mixes code 6 with other codes, to confirm the card and cash totals are unchanged after the rename.